Several tests capture the game's standard output by hand, each repeating the same redirect, try/finally restore and read-back boilerplate. This clutters the tests and risks one of them forgetting to restore the console. Capturing the log during a block should be one short, shared call that every game test can use.

Right now EveryKeyTheScenesAskForIsInEveryLanguage builds a StringWriter, swaps Console.Out for it, runs the language loop inside try, restores stdout in finally, and then checks log.ToString() for "Missing Key". EnemyTests and DialogTests repeat the same dance. The plan is a single protected static helper on GameTest that takes an action, does the swap and restore, and returns the captured text as a string. I'll pass the StringWriter into the action because the dialog test polls the growing log inside RunUntil, so handing back only the final string wouldn't be enough.

In this test the loop body stays as it is, wrapped in a lambda that ignores the writer. The assertion then runs on the returned string. With no direct Console or StringWriter use left here, the System and System.IO usings can go. Since the restore stays in a finally, an exception inside the loop still puts stdout back. The tests should keep failing on "Missing Key" exactly as they do now.